Before the lane limits are configured, a car in lane 0 can be told to move left into lane -1, a lane that does not exist. Until the limits are set, lane changes should stay within real lanes, so traffic never lands on a nonexistent lane.

`AdjacentLane` computes the candidate as `traficLane` minus or plus one. It accepts the candidate only when it falls between `leftLastLine` and `rightLastLine`, inclusive. `leftLastLine` starts at -1, and its comment says this deliberately means "no limit on left moves until it is set". In practice this is only one extra lane: from lane 0, a left move yields -1, and that passes the check. `rightLastLine` has no initializer, so it defaults to 0. The default window is therefore -1 to 0, and it contains a lane index that is not valid.

The least invasive fix is to default `leftLastLine` to 0. With both bounds at 0, only lane 0 is allowed until `CreateSmartTraffic` sets the real limits. I could add a separate "not yet initialized" check inside `AdjacentLane`, but that adds state for no benefit. I also need to update the doc comment and the example in `AdjacentLane`, which currently uses -1 as the left limit.

A test should check that, before the limits are set, a left move from lane 0 never returns -1. It should also check that lane 1 with limits 0 to 2 gives 0 going left and 2 going right.